The SpaceTimeBattle network handlers are full of casts that do nothing. The value from `msg.getValue("msg")` is cast `as ErlType` even when it is stored straight into an `ErlType` variable, and an `ErlString` is cast back to `ErlType` just to call `getValueString()`. The same pattern turns up in other net classes and views. The noise hides what each handler actually branches on and invites copy-paste mistakes. Please strip the redundant casts so the reply parsing reads plainly. Every reply must keep exactly its current behaviour, including the tips and callbacks it produces.

Almost every handler in SpaceTimeBattleNet starts the same way. It reads `msg.getValue("msg")` and applies `as ErlType` to it, whether the result goes into an `ErlType` local or is used at once for `getValueString()`. Several handlers, including ParseSetTheArray, ParseSignUp and the ParseRefresh/Challeng/LogArray family, call `getValue("msg")` a second time with the same cast to build `strMsg`. In GetHappleDialData, GetQuizedData, QuizBetFun and the awards handler, an `ErlString` local is upcast with `((ErlType)valueString)` before `getValueString()` is called.

Those handlers already use the value as an `ErlType` without trouble, so `getValue` probably returns `ErlType`. That makes the `as ErlType` a no-op: it cannot turn a non-null value into null. Dropping it changes nothing at runtime. A null from `getValue` stays null and throws on `getValueString()` exactly where it throws today. The `is ErlString` and `is ErlArray` checks still see the same object.

The upcasts on `ErlString` need one check before I remove them. If `getValueString` is an ordinary virtual or inherited member of `ErlType`, then `valueString.getValueString()` reaches the same override. If `ErlString` declares its own `new getValueString`, removing the upcast would switch which method is bound. I still need to look at `ErlString` and confirm it does not hide the member. That point matters for the tip keys built from it, such as "SpaceTimeBattle_" plus the code and the `== "ok"` comparisons in QuizBetFun and the awards reply.

I could also go further and cache the value once per handler instead of calling `getValue("msg")` twice. I will leave that alone for now. The aim is a purely mechanical cleanup that is easy to review across many files, and reshaping control flow would mix in behavioural risk. For the same reason I am not touching the oddities the comments already describe: STBM.Clear() runs before the reply is checked, the shared `call` field is used by both QuizBet and GetAwards, and QuizBetFun shows a "SpaceTimeBattle_ok" tip even after success. Those need their own change if anyone wants them altered.

The same pattern appears in SummitPVPNet, TeamServerWarNet, SoulBoxLotteryNet, SevenDayLoginNet, StoreBuyView, SummitMatchedView and TwMatchingWidget. Some of those use a hard `(ErlType)` cast or pass `data as object` into reflection, and that `as object` is equally redundant. I will apply the same treatment to those, plus any remaining places that a project-wide search turns up.

No test should need to change, because behaviour must not move. A regression test should still pin these down:
- A string "ok" reply to ParseSetTheArray and ParseSignUp still takes the ok branch.
- An error string in GetQuizedData, ParseGetVideo and the refresh/challenge/log handlers still dispatches SmallTipsShow with "SpaceTimeBattle_" plus the code.
- QuizBetFun on "ok" still calls the callback and then shows the tip.
- A non-string reply to GetHappleDialData still returns before any tip is shown.